Several French comments in this source file show garbled accented letters. "à" appears as "ŕ" in the pattern-syntax comment ("joker de A ŕ B") and in two section headers ("Mise ŕ jour"). "è" appears as "č" in "libčre". This looks like a character-encoding mix-up, and it makes the comments awkward to read and search. The wanted outcome is that these comments read as correct French, with nothing else in the file changed.

The file's French comments mostly use proper accents ("installé", "écraser"), but four spots carry wrong characters. Three have "ŕ" where "à" belongs: the comment describing the signature body syntax (HH, ??, {A-B}, *), and the headers for the ClamAV/freshclam update section and the VirusShare MD5 update section. The fourth has "č" instead of "è" in the comment next to the vsMd5.Dispose() call, which should read "libère". The pattern is consistent with text once saved or read in a Central European code page and converted back as if it were Western. Only these specific glyphs came out wrong, which is why the other accented words look fine.

I am correcting the four characters by hand rather than re-encoding the whole file. A blanket conversion would risk damaging the accents that are already correct, and the problem is limited to these code points. I should still search the rest of the file for other stray "ŕ" or "č" that don't belong. I also need to make sure the file is saved in UTF-8 so the fix holds. All changes are confined to comments, so the compiled behaviour, the motif parsing and the update routines stay untouched. No test is needed beyond confirming the project still builds.